The team-position enum is referred to by several unrelated sets of names across the battle and party code. The same slot is written TEAMPOS_HERO1 in one file, ONE or FRONT_UP in another, and T_LeftPrepare1 in a third, and the empty slot goes by TEAMPOS_INVALID, NON or NULL. As a result, no two files agree on what a slot is called, and the skip lists drift apart. The battle window needs to use the single agreed set of slot names, so that every screen talks about the same slots in the same way. Runtime behaviour should stay the same.

The battle window speaks its own dialect of CTeamPos. It skips TEAMPOS_INVALID when building the per-team switch-position map. It skips TEAMPOS_INVALID, TEAMPOS_PET and TEAMPOS_BOSS before emitting SWITCH commands. It keys the four UI anchor positions on TEAMPOS_HERO1 through TEAMPOS_HERO4. It builds status panels for every slot except INVALID, PET, BOSS and AUX. InitUnitUI bails out with null for INVALID, PET and BOSS. Neighbouring code in the same partial class and in the party and team classes uses different names again, so the enum is being reconciled to one vocabulary: None, Main_1 to Main_4, Sub_1, Sub_2 and Addendum_1.

The mapping for this file is direct. TEAMPOS_INVALID becomes None. TEAMPOS_HERO1 to TEAMPOS_HERO4 become Main_1 to Main_4. The auxiliary slot becomes Addendum_1. The other half of BattleWnd already checks the enemy's acting position against Main_1 to Main_4 before calling InitUnitUI and indexing m_vUnitUIPos. The four anchors here must therefore be keyed on exactly those members, or that lookup throws.

The pet and boss checks are the part that needs thought rather than renaming. The unified set probably has no pet or boss member at all, so those comparisons simply go away. I could keep them alive by adding aliases to the enum. However, that would reintroduce the very drift this cleanup is meant to remove, and the sibling BattleTeamClear loop already reduces to a single None check. So the swap-command loop and InitUnitUI each collapse to one guard on None. The status-panel loop keeps two guards: None and Addendum_1, which stands where AUX did. I'll rewrite the comment above the swap loop to say that only the empty slot is excluded.

There is one edge case to watch. Under the new names, any slot other than None that appears in m_SwitchHeroActPos now yields a SWITCH command, Sub_1 and Sub_2 included. Whether the old PET and BOSS values corresponded to anything in the new set still needs a look, because if they folded into a Sub or Addendum slot, the command count could change. The same question applies to InitUnitUI, which previously refused pet and boss positions and now accepts everything except None. Its callers pass only Main positions, so this is probably harmless, but other callers deserve a check.

Every reference to the old member names has to move in the same step, or the build breaks. The other BattleWnd partial, BattleTeam's position tables, AlertPartyWnd's skill switch and target filter, and anything else that switches on CTeamPos all need updating. I'll also look for places where the enum is serialized or compared by integer value. A reordering of members would silently shift saved or network data even though every name compiles.

A test should enumerate CTeamPos and assert three things. The status-panel setup creates one panel for every value except None and Addendum_1. m_vUnitUIPos holds exactly the four Main keys with their original coordinates. InitUnitUI returns null for None. A further test would build a switch map and assert that the number of SWITCH commands equals the number of mapped non-None slots.